The user data layer cannot yet do several things that the enrolment, migration and admin screens need. It cannot keep each user's stored fingerprint and face counts up to date, clear a user's fingerprints before they are enrolled again, add another face photo for a user, or delete a user along with their templates, faces and access-group memberships. It also cannot set or clear a system user's first or second fingerprint, or add a department under a parent given by ID or by name. Without these, those screens cannot save their work.

Near the end of the class there is a parameterised lookup of a user's Name by UserID. It trims the ID and passes it as @userid through clsCommon.SQLGetSingleRecord. Nothing in the class yet writes templates, faces, departments or system-user fingerprints. I will put every new operation on the same clsCommon helpers, SQLUpdateCommand for writes and SQLGetSingleRecord for scalars, so they behave like the existing code. Several methods build the same trimmed @userid dictionary, so I will give them one small private helper instead of repeating it.

For the counts, I want one UPDATE on users that sets FPCount from a COUNT(*) over usertemplate and FaceCount from a COUNT(*) over userface. This keeps the stored numbers derived from the tables rather than incremented by callers, where they could drift. Clearing fingerprints for migration is a plain DELETE from usertemplate by user. Adding a face needs a FaceIndex. I will take the current number of that user's faces as the next index, so indexes run from zero in insertion order. The catch is that this count-then-insert is not atomic, so two enrolments at the same moment could get the same index. I am accepting that here. I reuse one dictionary for the count query and the INSERT. The count query then receives extra parameters it doesn't use, which the helper probably tolerates, but I still need to check that.

Removing a user deletes from usertemplate, userface, accessgroup_user and then users. I combine the results with a non-short-circuiting AND, so every delete runs even if an earlier one fails, and the overall result is false if any step failed. The steps are not wrapped in a transaction, so a partial failure can leave the users row gone while child rows remain, or the reverse. The method signature also takes a separate internal user ID argument that I don't use for anything. It is unclear what callers mean by it, and that needs a look.

For system users, the first or second fingerprint lives in Primary* or Secondary* columns. Index 2 maps to Secondary and any other value maps to Primary. The column prefix is chosen from those two fixed strings, never from caller input. The template and finger ID are passed as parameters, and the ID is converted with ToInt. Clearing a fingerprint is the same update with empty strings, so removal just delegates to it.

Adding a department accepts its parent either as a numeric ID or as a name. If the trimmed text parses as an int I use it directly; otherwise I look up the DepartmentID by DepartmentName. A parent name made only of digits will therefore be read as an ID. An unknown name probably comes back as 0 through ToInt, which makes it top level. Negative IDs are clamped to 0. The level and path arguments are not used. To get the new ID I read MAX(DepartmentID) for the same name and parent rather than relying on a last-insert-id facility. The method returns 0 if the INSERT fails. The return type is long, but the value goes through ToInt.

Tests should check that FPCount and FaceCount match the rows after inserts and deletes, and that face indexes go 0, 1, 2. They should check that removing a user leaves no rows in any of the four tables, that index 1 writes the Primary columns and index 2 writes the Secondary columns, and that removal blanks both the template and the finger ID. For departments they should cover a numeric parent, a named parent, a negative parent landing at top level, and a failed insert returning 0.